Entering an address that begins with https:// doesn't load the page. The fetch treats the address as lacking a scheme and puts http:// in front, so the request never reaches the intended server. Secure addresses should be fetched as typed, like plain http ones.

Before downloading, the URL helper checks the address against a regex anchored on the letters h, t, t, p followed by "://". An address starting "https://" doesn't match, so the code prepends "http://". The result reads like "http://https://host/…", whose host is "https", and the fetch goes nowhere useful. The smallest fix is to make the "s" optional in the same case-insensitive character-class style, and to keep the prepend for bare addresses. Parsing with Uri would work too, but it would change how bare host names are treated, and I'd rather not widen the change.

For the test I need proof that the address was kept without standing up a real TLS server. I'll start a TcpListener on loopback, fetch "https://127.0.0.1:port/", and record the first byte a client sends. With the scheme kept, WebClient opens a TLS handshake, whose first byte is 0x16. A mangled address never reaches the listener at all. The handshake can't complete, so the event type must still be error. The accept thread catches the SocketException that server.Stop raises, and Join is bounded at 5000 ms so the test can't hang.